The helpers that fill the channel table are named as if they write to a list box: ChannelUpdateListBox, SongUpdateListBox and AddToListBox. They don't. They write fields into a DataRow, or create a row and add it to the dtChannels DataTable. These names mislead anyone reading the channel-update handling, because they point at a UI control that the methods never touch. The helpers should be renamed so they describe what they do, which is updating or adding rows in the channel data table. Behaviour and call sites should stay the same.

Today, when channel data comes in, the handler goes through the rows of the channel table. It compares each row's first column, parsed as a byte, against the channel number. On a match it calls ChannelUpdateListBox and SongUpdateListBox to copy fields into the row. ChannelUpdateListBox sets column 1 to the long channel name when that name is non-empty. SongUpdateListBox sets columns 2 and 3 to artist and title. When no row matches, AddToListBox builds a new DataRow from dtChannels, sets column 0 from ToChannelString, fills it through ChannelUpdateListBox and adds it to dtChannels.Rows. None of these methods touch a list box, so the names are simply wrong about what they operate on. They probably date from an earlier UI that has since moved to a bound table.

I'll rename them to UpdateChannelRow, UpdateSongRow and AddChannelRow. Each name says which part of the row it touches and that the target is a row, not a control. I considered merging the channel and song updates into one method, because they are often called together. I'm keeping them separate: the song-only path (the branch that only refreshes artist and title) needs UpdateSongRow on its own, and UpdateChannelRow is also reused inside AddChannelRow for a fresh row. Merging would change what gets written on the song-only path and inside AddChannelRow.

Every call site in this file has to follow the rename. That covers both branches of the channel-update handler, the song-only branch, and the call inside AddChannelRow. The methods are private, so nothing outside this class should reference them. AddToChannelList keeps its name, since it works on a separate channel list rather than the table. A build is the main check that no stale reference is left.

There is no behaviour change, so tests should pin down that nothing moved. An update for a known channel should change the name, artist and title in the matching row. An update for an unknown channel should add exactly one row with the three-digit channel string in column 0. A song-only update should leave column 1 untouched.